The elevator tests no longer match how the elevator behaves. The full ascent now reaches the top at 9.3 in fewer simulation steps than the test waits. Nothing checks that pressing Stop silences the elevator's sound. The two-elevator sync test only lets the second elevator move a short way before the first is stopped. The tests should follow current timing and cover these cases.

The long-ride test waits 450 steps before asserting the elevator is "off" at 9.3 with its sound stopped. The elevator probably arrives, and its state settles, within 440 steps. I want that wait to match that timing and not carry slack. The stop test checks the player's height right after pressing Stop. It never checks the ZSFX on the placed elevator. I'll add one step after the press so the component has an update in which to react. Then I'll assert that IsPlaying is false. That pins down that stopping ends the movement sound, not just the movement.

In the paired-elevator test, the second elevator runs 10 steps and reaches 0.2. I'll let it run 30 steps. The same rate should put it at 0.6, so the run-in is longer than a barely-started move. Pressing Stop on the first elevator then carries the second to 1.6, where it was 1.2 before. That is still a rise of 1.0 over the pre-stop height. The synced ZDO value "ElevatorFloat" should match 1.6, so I'll update both expectations together. The smoke count and the later ownership and "down" state checks stay as they are. The test should show that the stop position comes from where the elevator actually was, not from a fixed early point.